The rate-soul (VIP) build activity never reaches the main UI. When MainUI asks for it and the server answers for act id 58, the main UI model keeps nothing, so whatever the main screen shows for that activity is left empty or stale. The other build activities arrive fine. The reply for act 58 should reach the main UI just as theirs do, and a test should cover it.

The handler that deserializes GetActBuildResponse maps the act id to a MainUIModel.ActType. Ids 55, 56 and 57 each get a type. The branch meant for actBuildRateSoulType also tests res.act_id == 57. That id is already caught by the diamond-equipment branch before it, so the rate-soul branch can never run. Act 58 falls through as actNoneType and the main UI is left alone. UpdateBuildView still receives the reply, so nothing looks broken on that side. The fix is to make that branch test 58 and to update the comment so it says ids 55 to 58 map to a build type. I'm keeping the existing if/else chain rather than reworking it into a table, because one wrong literal is the whole bug.

The test should go through the real path. It enters the main city, has the fake server answer REQUEST_GET_ACT_BUILD with a unit for the requested act, sends SendActBuildMessage for ACT_TYPE.RATE_SOUL, and runs frames until mainUiModel.actBuildRateSoulOld is set. Two setup points matter. The DataPool singleton outlives a session, so I clear actBuildRateSoulOld first, otherwise an earlier reply could make the test pass. The MainUI2 panel has to be marked visible, because the main UI's Show stops at its prefab's widgets.